When the app is launched with connection settings that name a connection type, opening a target whose entry is missing from the vault, or whose vault is closed, throws that choice away. The type is replaced by the target's default. Launch settings are meant to win, so the type passed in at launch should always be kept.

In GetTargetConnectionSettings, `settings` is `_launchConnectionSettings` if it is set. Otherwise it is loaded from KeePass, or a new ConnectionSettings when the vault is closed. The defaulting block then runs whenever the vault is closed or has no entry for the target, whichever object was picked. The comment describes this behaviour. That block picks a type by precedence: Website gives Browser, DockerHost gives Ssh, Hyper-V with an OwnerNode gives HyperVConsole, Linux gives Ssh, anything else gives Rds. So on a closed or empty vault, launch settings get their type overwritten.

The smallest fix is to add `_launchConnectionSettings is null` to that condition, so defaulting only touches objects read here. I would rather keep the single precedence block than copy launch settings first and then pick apart which fields to default. The comment needs rewording to match. Tests should check that launch settings keep their type when the vault is closed and when the entry is missing. They should also check that without launch settings, defaulting still runs in both of those cases and is skipped when the vault holds an entry.